Two rule tests are too weak to catch regressions. The centre-tap check only compares vertical velocity, so a centre tap that changes other axes goes unnoticed. The edge test enters only one edge before the run scrolls. Both should check the intended behaviour fully.

The tap test plays "tap left" and "tap right", then taps at the horizontal centre of the screen and asserts that velocity.y is still 10. That holds, but it passes just as well if the centre tap resets or changes x or z. The value 10 left over from "tap right" also makes a real "no change" hard to tell apart from a coincidental match. So before the centre tap I set body.velocity to Vector3.one, a distinct value, and then assert the whole vector is unchanged.

In EdgesEndTheRunOnlyWhileItScrolls, the part before scrolling enters only Edge1, while the part after uses Edge2. If only one edge respected the scrolling condition, the test could still pass. I enter both Edge1 and Edge2 before the block hit and keep gameOver at 0. Only the tests change; the rule code itself stays as it is.